Showing the first slide of a presentation with a transition, when there is no previous slide, fails: the transition dereferences the missing old slide while updating and while deciding whether the backgrounds are shared. A transition also never fully clears its out state when it ends, so the next transition can start with stale state. Separately, long shows appear to leak Direct3D surfaces each frame while a transition renders into its offscreen textures. Transitions should work with only one side present, reset cleanly when they finish, and release every surface they fetch.

Right now Update() always compares mOldSlide.Background with mNewSlide.Background, then unconditionally updates the old slide and its background, then the new slide and its background. Render() starts with the same comparison. When a transition starts with no old slide, as with the first slide, that comparison throws before any drawing happens. Render() already splits its work into a block gated on mTransitionout and one gated on mTransitionin, so the render path expects one side to be absent. Update() does not. I assume mTransitionout is false whenever there is no old slide; that is probably set where the transition starts, and I still need to check that.

The fix for the null case is to make the shared-background test require both slides to be non-null, in both Update() and Render(), and to put the old-slide updates under mTransitionout and the new-slide updates under mTransitionin, mirroring Render(). I considered a single early-out when either slide is null, but that would skip the new slide's update and its animation on the first slide. Gating on the flags keeps Update() and Render() in step, so a slide is updated exactly when it will be drawn. The shared-background branch still updates that background once and sets UseOldBG to false, so neither half updates it again.

The end-of-transition code assigns mTransitionin = false twice and never clears mTransitionout. That looks like a copy slip, and the second assignment should be to mTransitionout. Otherwise the out flag stays set after the transition ends, and a later transition with no old slide might try to draw one.

For the leak: GetRenderTarget(0) and GetSurfaceLevel(0) in Managed DirectX each return a Surface that holds a COM reference. Here GetSurfaceLevel(0) is called inline every frame, and neither surface is ever released. I'll keep the texture level in a local, pass it to SetRenderTarget, and once the original target is restored, dispose both the level and the saved target. That happens in both the out and in blocks. Disposing OldTarget after SetRenderTarget has handed it back to the device should only drop our wrapper's reference, while the device keeps its own. The other transition classes and the preview render loop have the same pattern, so they need the same disposal and, where they touch both slides, the same null guards and flag gating. Other transitions that compare backgrounds or update both slides still need a look.

For tests, I'd like a transition run with a null old slide and a valid new slide to go through several Update() and Render() calls without throwing, and to update only the new slide. I'd also check that after the finishing call both mTransitionin and mTransitionout read false. The surface fix is harder to pin down in a unit test. A long run with the Direct3D debug runtime, checking that no surfaces are reported leaked, would be the practical check. A case where both slides share a background should still update and draw that background once.